The virtual remote's channel-list code no longer builds against the current Tizen TV broadcast service library. The field keys, profile, error code and service-list type it uses have been renamed or removed. As a result, the remote can no longer fetch the current channel type or list the services of that type with their service ID, major, minor and icon. We need this code moved to the current library so it builds again. It should still return the same channels, filtered by channel type and sorted by major number.

Right now this code builds its service query from DtvFields keys. It fetches field 12 as a bare number, plus service ID, major, minor and the channel icon URL. It filters on channel type and orders by major. To find the current channel type it opens navigation with Profile.JAPAN_TERRESTRIAL, reads the TV mode, and calls GetCurrentServiceInfo. It compares the returned code with ErrorType.ERROR_NONE and only logs on a mismatch. It then asks GetServiceList for the ServiceListType.NORMAL list. The updated library no longer has these names, so the file fails to compile. The other files I'm migrating hit the same problem with SearchKey, ErrorCode, Tuner.DEFAULT and the old ChannelType names.

For each call I'll use the new names directly. Fetches use ServiceData.FetchType, the filter uses ServiceData.WhereType, and the ordering uses ServiceData.OrderByType. The result check uses Tizen.TV.Broadcast.TVService.API.Exception.Result.OK, which matches how the other files now check results. The navigation profile becomes Profile.Main, the same profile the other TV-mode reads now use. The icon field is the awkward one. I'd rather not invent a FetchType member for it. CriteriaHelper.Fetch already takes a plain int, as the existing Fetch(12) call shows, so I'll pass ServiceDataTag.IconRoute cast to int. Field 12 stays a bare number as it is now.

Some of this needs care. Profile.Main in place of a Japan-specific profile could, in principle, return a different TV mode on some regions. I should check that nothing relied on the terrestrial profile specifically. ServiceListType.Navigable is my mapping for the old NORMAL list. I still need to confirm it doesn't add or drop hidden or skipped services. The same question applies to whether IconRoute is the same data the old icon URL key fetched. The rest of the flow stays as it is: the navi null checks, the logging, and the try/catch blocks.

A test should check that the service list is filtered to the current channel type and sorted by major. Each entry should carry its service ID, major, minor and icon value. A non-OK result from GetCurrentServiceInfo should still produce the error log line. Beyond that, the main check is that the whole project compiles against the new library. That matters because the enum renames touch several files at once.